The test host's `login`, `net` and `server` verbs decide when the server has finished answering by sending an extra server-version request and waiting for its reply, assuming answers come back in order. That request is traffic the game never sends, and the assumption does not hold for the player data that a login triggers: that data arrives as pushes, which can come after the version reply. So `login` can report before the player's data has arrived. The verbs should wait for the answers they actually expect, and send nothing extra to the server.

Today `RoundTrip` clears `onlineReplies`, calls `GetServerVersion` on the server service, and waits until `ReplyGetServerVersionEvent` adds a line. `login` calls it once the session has left `LoggingIn` and reached `Login`. `net` calls it before taking `serverReplies`, and so does `server` when `Settings.Remote` is set. All of this rests on the rule in the comment that the server answers in order. The player's data after a login comes as `Push...` events, not as replies to our requests, so nothing ties it to the version reply. I probably also perturb the session by adding a request the real client never makes.

I am dropping `RoundTrip` and the version subscription. Instead I subscribe to every event whose name starts with "Push", on both `ClientService.Instance` and `ClientNetworkService.Instance`, and record each one into `onlineReplies`. `login` clears that list first and, when the state is `Login`, waits until at least one push has arrived. `net` and `server` wait until `serverReplies` is non-empty, because the `Reply...` events on `ClientService` already feed that list. Recording into two lists means `RecordReply` in the other part of `GameHost` has to take the target list as a parameter, and it can become static. I find the events by reflection, the same way the reply events are already found, so I don't have to keep a hand-written list of push names in step with the services.

There are edge cases. `Await` gives up after 2 s, so `net` with nothing pending now always takes that long and then returns null. A server method that never replies costs `server` the same timeout. `login` waits for just the first push, so any later pushes may still be arriving when it prints `OnlineState`. If the login fails and the state is not `Login`, there is no wait at all. Pushes that come outside a login also accumulate in `onlineReplies` until the next login clears it, and I still need to check whether that list is printed anywhere.

A test should log in against a live server and check that the output reflects the pushed player data. It should also check that `net` and `server` return the game's replies with no `ReplyGetServerVersion` line among them.